The NPC saintess kidnap code reads the visited town owner's data out of PlayerData.GlobalData using a bare numeric index, 36. A magic number like that is easy to get wrong and hard to follow. The lookup should name which global data slot it means, matching how the other town-visit code refers to it.

Today NPCRole, when the role type is eSaintess, casts PlayerData.GlobalData[36] to CMD_G_EnterTown_Others_Suc. It uses that record's dwUserID as dwDstUserID in a CMD_G_SeekKidnapApply. The literal 36 says nothing about what the slot holds. Worker, BuildingModel and VisitTown read the same slot, and the seek-data slot 33 is scattered the same way. PlayerData already has a GlobalDataType enum with an EnterOtherSuc member, so I'll index with (int)PlayerData.GlobalDataType.EnterOtherSuc rather than define a local constant. A local constant would just be one more copy of the number.

Behaviour should stay the same only if EnterOtherSuc really is 36. I need to check the enum value before relying on it. Otherwise the cast would hit a different object and fail when run. The other readers of this slot and of SeekData should switch in the same pass so nothing still uses the raw literal. A test should confirm the saintess kidnap request still targets the visited town owner's user ID.